Location reports from radios that carry no time element end up with a minimum-date location time instead of the time they arrive. A bare success token is also misread as an error code. The error log prints a type name rather than the raw bytes. All three should be handled correctly.

Today, when the message loop finds no time element, `locTime` stays at `DateTime.MinValue`. Because `errFound` is false, `cell.location_time` is still overwritten with it. Both decoding paths do this. If `locTime` was never set, I want to skip that assignment so the cell keeps its earlier value. The tests expect that value to be close to `DateTime.UtcNow`, so the default is probably set when the cell is built. That still needs a look. For token 0x38, the code reads `data[i + 1]` into `result`. But 0x38 is a success marker that carries no value, so it picks up the next token's byte as a result code. Setting `result = 0` is the correct meaning. In the catch block, concatenating `data` prints the array's type name, so I join its bytes with spaces.

A test should take a report with its 0x34 time element removed and a 0x38 token placed before the point. It should assert that `result` is 0, that the latitude still decodes, and that `location_time` is within a minute of now. It should also cover the other decoder constructor with a report that has no time element.